The victory screen script that hands out level rewards is hard to follow because of its local variable names. `normaId` looks like a level id but holds the level's position in the normal-level list. `m` is the coin amount in one branch and a raw money string in another. `normaId2` is really the game level to store as progress. Anyone changing rewards or level unlocking has to work out what each name means first. Please give these locals names that say what they hold, with no change to coins granted, rewards shown or progress saved.

The method reads the finished level from `m_UserProf.getGameID()` and parses it with `int.Parse`. It then branches. For a coin boss it calls `GetReward.BossRewardMoney`, shows the amount in `aquiredCoin` and adds it to the saved gold. For a normal level it fills `awardInfos` through `GetReward.LevelReward`, reads a "money" string from the normal-level content, shows it, and adds its parsed value to gold. Afterwards, if the level is in `normalIdList` and its index plus 2 is above `getGameLevel()`, it stores that value with `setGameLevel`.

The trouble is only in the names. `normaId` is assigned from `normalIdList.IndexOf(level)`, so it is an index into the list, not an id. Its comment says the same, but the name contradicts it. The single letter `m` is used in two separate blocks with two types: an int coin amount from `BossRewardMoney` in one and an unparsed string in the other. `normaId2` gives no hint that it is the next game level, though the comment above it says so. I'll rename them to `normalIndex`, `coins`, `money` and `nextGameLevel`. They are all locals, so nothing outside the method depends on them and no caller needs to change.

I'm choosing plain renames rather than restructuring, such as moving the progress update into the normal-level branch where the index is computed. That would be a behaviour-sensitive edit mixed into a readability pass. Keeping the control flow identical means reviewers only need to check that each use maps to its new name. The two `m` variables live in different branch scopes, so renaming them differently causes no clash. `normalIndex` keeps its initial value of 0 and the same declaration point.

Edge cases stay as they are. `normalIndex` is only set when `normalIdList.Contains(level)` is true, so `IndexOf` cannot return -1 there. The progress write is guarded by the same `Contains` check, so the default 0 never reaches `setGameLevel` on non-normal levels. The comparison stays strict: replaying an earlier level never lowers progress, and replaying the current one rewrites nothing. `int.Parse(money)` still throws on a malformed money entry, exactly as `int.Parse(m)` did. The Chinese comments stay in place.

The same readability sweep is renaming opaque locals in `GetReward.LevelReward`, such as `idex`, `GG` and `rewardtype`, along with iTween argument tables elsewhere. Those go alongside this but don't interact with it. For checking, the behaviour to pin down is unchanged. A coin-boss win must add exactly `BossRewardMoney(level)` to gold. A normal-level win must add the parsed money value. Finishing normal index 0 should set game level 2 when current progress is lower, and leave it alone when progress is already higher. A compile plus a quick pass through both win paths should confirm it.